The rule that sorts failed mail writes into SignIn, Lasting or Passing does not judge IMAP and SMTP failures by what MailKit actually reports. For an IMAP refusal it sorts by an error-type classification, not by the server's response. A BAD, which no retry can fix, should count as Lasting. A NO should count as Passing. When an address needs SMTPUTF8 and the server lacks it, the send should count as Lasting rather than Passing. This matters because a wrong kind means doomed writes keep retrying, or fixable ones give up too soon.

KindOf switches on the exception type. It hands ImapCommandException to OfImapRefusal and SmtpCommandException to OfSmtpRefusal. OfImapRefusal switches on refusal.ErrorType over a long list of CommandErrorType values. Some of those mappings are hard to defend: TemporaryServerProblem, for one, is called Lasting. The SMTPUTF8 case hangs on an SmtpUtf8AddressException arm. I am not sure that classification or that exception matches what MailKit gives us, and this needs a look. What I can rely on is the response an ImapCommandException carries, and the exception MailKit throws for an address it cannot send without SMTPUTF8.

So I sort IMAP refusals by refusal.Response. ImapCommandResponse.Bad means the server did not understand the command or its arguments, and sending it again changes nothing, so it is Lasting. Everything else, in practice NO with an unknown cause, falls through the discard to Passing. I keep only the one named arm. Splitting NO into finer causes would mean reading server response codes, and I would rather not guess at those now.

For SMTPUTF8 I name NotSupportedException as Lasting, next to the other Lasting types, with a comment saying why. The catch is breadth. Any NotSupportedException that reaches this rule becomes Lasting, and so does anything derived from it, such as PlatformNotSupportedException. I accept that because an unsupported operation will not start working on retry. Still, the callers of KindOf probably deserve a check that nothing throws it for a passing reason. The header comment should now say the IMAP helper decides by the server's response. Tests should pin down these cases: an ImapCommandException with Bad gives Lasting, one with No gives Passing, a NotSupportedException gives Lasting, and the SMTP path still goes through OfSmtpRefusal.